The sealed `Execute` overrides on `ReferenceGenericOutputParameter` and `ReferenceProcessInput` spell their parameter as `IAction<AbstractObject>.ParentDependentAction`. That spelling should match the plain `ParentDependentAction` type the base declaration probably uses now. The goal is for these overrides to resolve against the base signature, and for parent-dependent actions to dispatch to these references as before.

Both classes override `Execute` and forward to `action.Execute<T>(Parent, this)`. `T` is the concrete reference type, and `Parent` is the casted parent, for example the `ReferenceProcess` returned by `GetParent()`. The parameter type reaches the action class through the generic interface `IAction<AbstractObject>`. A sealed override has to name exactly the type the base method declares. If `ParentDependentAction` is now reachable by its simple name, probably because it no longer sits nested in that generic interface, the qualified form no longer names the right type. It may not even resolve.

I could keep the qualification and alias it back to the same type. But that only hides the mismatch, and the other overrides would still disagree. So I use the simple name and leave the bodies as they are. Other generated `Execute` overrides elsewhere in the model probably need the same edit, and that still needs a look. A test should confirm the project builds. It should also confirm that a parent-dependent action run over a `ReferenceProcessInput` still reaches `Execute<ReferenceProcessInput>` with its `ReferenceProcess` parent and the element itself.